A player whose saved progress holds an unfinished quest can play as a guest on another device, finish that quest there, and then sign in. Restoring the saved quest progress at sign-in should not break or undo anything: the quest finished on this device must stay achieved, and sign-in should still complete normally.

When the saved quest achievement is restored, each entry is split into a quest index and its objective progress values. Whenever there is more than the index, the code walks those values and updates the quest's entry in QuestProgressList. A quest already achieved on this device probably no longer has an entry there, so the lookup for that index probably fails and sign-in goes wrong. I guard the update so it runs only when QuestProgressList still holds qIndex. This leaves the achieved quest as it is rather than re-adding stale progress that would make it look unfinished again. Skipping only that entry keeps the rest of the restore working for quests still in progress.

In the sign-in test, I store partial progress for the first quest (100 of its 500 steps) and cache it. Then, on a fresh device, I reset the tracker, reach 500 steps as a guest and sign in. The test should pin down that sign-in still reaches CharacterSelectionIntro and that AchievementList[0] stays true.